The bevel pair analysis has no way to move between a gear's angular roll and an approach or load along the flank normal at a chosen radius. Work at sections along the face (closing a separation, applying a load, finding the torque it gives) needs these conversions, with the spiral angle and the drive flank's normal pressure angle taken into account.

This class currently overrides updateValidityMessage to call the base and then TML, and holds properties such as DWET. Nothing in it relates a rotation of a gear to a displacement or force along the tooth normal. Related classes are gaining section quantities: addendum and dedendum at a cone distance, and a pinion section distance that equals the wheel's because the cones share an apex. So the pair needs the kinematic and load links at those same sections. I will add a static roll-from-separation that divides by radius times cos of the spiral angle. I will also add an approach-from-roll and a torque-from-load, both scaled by radius and a shared projection factor, cos(gear.KDL) times cos of the normal pressure angle from ZQCT for the Drive flank. Keeping that factor in one private helper means the kinematic and static conversions cannot drift apart.

The roll-from-separation form uses only the spiral angle and takes it as a raw argument. The other two use the full projection, so they are not exact inverses of each other. I need to look at how callers use them. Tests should check each formula at known angles, including the reduction to roll times radius when both angles are zero. They should also check that approach and torque share the same factor.